The test pinpad's connect paths no longer build. Passing a bare null to WritePacketAsync has become ambiguous now that more than one overload accepts a reference-type packet argument. The test project should compile again and still simulate a connection exactly as before.

Both connect paths fake a connection the same way. They call ReadPacketAsync and then WritePacketAsync with a null packet and false, set isConnected, and raise OnPinPadConnected. One path blocks with GetAwaiter().GetResult() on the read and the other does not. The null literal worked while only one WritePacketAsync overload took a reference type in that position. Probably another overload with a different reference-type first parameter now exists elsewhere, so the compiler cannot choose and rejects both calls.

The smallest fix is to cast the null to byte[] at both call sites. That binds the calls to the same overload they always reached, so behaviour does not change. Passing an empty byte array instead would also compile, but it is a different value and the write path may treat it differently from null. Named arguments only help if the parameter names differ, which still needs a look. I should also check other callers that pass null to WritePacketAsync. A test should pin down that connecting still leaves isConnected true and raises the connected event.